The XML doc comments in the core affinity helper misdescribe the `activeCores` parameter. They say "number of _cpuCount", which leaks a field name and reads as nonsense. For `SetCoreAffinity_ByProcessObj` the comment is also wrong, because the parameter is a mask. Callers reading IntelliSense should get accurate descriptions.

Two doc comments describe `activeCores` as "the number of _cpuCount". That looks like a find-and-replace of "cores" with the field name went too far. For `GetActiveNumSum(int activeCores)` the parameter really is a count: the summary says that 3 cores yields a mask of 7. So the fix there is just to say "the number of cores". For `SetCoreAffinity_ByProcessObj(Process process, long activeCores)` the parameter is a `long`, and the method's summary talks about a core count, but what gets passed is probably an affinity mask like the one `GetActiveNumSum` returns. Describing it as a count would lead callers to pass 3 instead of 7.

I'm only changing the param descriptions. I'm not renaming the parameter, which would ripple to any callers using named arguments. The method summary still says "with a given core count", which is arguably inconsistent now and could use a look. Other places may have the same "_cpuCount" wording and are worth a grep. There is no behavior to test.